The scene test harness's "frames N" command always advances by a fixed frame time, so tests can't check that frame-rate-dependent behaviour, like the shower's dirt fade, comes out the same at other frame rates. Tests need to run frames at a chosen frame length.

Today Execute handles "frames N" by calling SceneManager.RunFrames with the parsed count and the class's fixed frameTime. The shower fade is changing to scale with deltaTime. The salon test should show that the fade still reaches the same alpha range when the same stretch of time is cut into twice as many shorter frames, for example 120 frames of about 0.008333 s. A separate command or a global setter for frameTime would leak state between test steps. An optional second word on the existing command keeps each step self-contained.

When the third word is absent, the call falls back to frameTime, so existing "frames N" scripts behave as before. The third word is parsed with the existing Number helper, which probably uses the same invariant parsing as other numeric arguments, so decimal text like 0.008333 reads correctly. The doc comment needs to mention the optional seconds argument. The test should pin that 120 short frames leave both dirt and germ alphas within 0.55 to 0.65.